The end-of-year evaluation test checks what the evaluation panel and report card display, but it never checks that the evaluation results and the school ranking survive a save and load. If either is lost or restored wrongly, players who reload after an evaluation would see wrong ranks, pass counts, subject results or letter grades. The test should cover this round trip.

The test already runs an evaluation and asserts on the report card: the subject display for MATH shows "30%" and the close button is inactive. At that point the evaluation data held by EvaluationPanelHandler and the ranks held by SchoolRankHandler are in a known state. The test probably runs with a player rank of 25, a year-level pass count of 1 and an "F" passing-rate grade, though I still need to confirm those values against the setup before relying on them. Nothing asserts that this state is serialized. A check that only reloads unchanged data would pass even if Deserialize did nothing, so the test has to change the state between save and load.

My plan is to save both handlers with the existing Save helper. Then I corrupt the state: reset ranks through UpdateRanks(0), set SchoolRank to 50 and zero the first year level's PassCount. Then I deserialize both handlers and assert on everything in one tuple: GET_PLAYER_SCHOOL_RANK, SchoolRank, PassCount, the MATH subject result of 30, and GET_PASSING_RATE_LETTER_GRADE. Going through the game queries makes sure the restored data is what the rest of the game actually reads. No production code needs to change unless the test shows a gap.